The shortcut-cleanup helpers in this user control have misspelled parameter names and XML doc comments: "specialFodler" and "targetInstalllationDirectory" (three l's), with matching "fodler" and "installlation" in the summaries. These typos make the code harder to read and search, and they show up in IntelliSense and any generated documentation. Please correct the spelling everywhere these parameters and their descriptions appear in this file. Behaviour must not change: the same shortcuts should still be found and deleted, and the same parent directories removed.

Several private methods share the misspelled parameter. DeleteShortcutsFromSpecialFolder takes an Environment.SpecialFolder named specialFodler and a string named targetInstalllationDirectory. It lists the *.lnk files in that folder and passes each to DeleteShortcutWithValidTarget. That method, and DeleteParentDirectoryOfShortcutWithValidTarget, pass the directory on to IsExePathRelatesToLink. IsExePathRelatesToLink resolves the link target and does a case-insensitive prefix check of the target's directory against the installation directory, after trimming trailing backslashes and appending one. The logic is sound. Only the spelling is wrong, and it has spread through the `<param>` tags and their prose.

There is no defect to fix, only naming. The typo most likely started in one method and was copied when the neighbouring helpers were written, so each signature repeats it. Leaving it makes grepping for "Installation" miss these parameters. It also makes the doc text look careless.

The parameters are private and positional, so renaming them is purely local. For each method I rename the parameter, update every use inside its body, and fix the `<param name>` attribute and its description text. In DeleteShortcutsFromSpecialFolder that means the GetFolderPath call and the call to DeleteShortcutWithValidTarget. In the two delete methods it means the calls into IsExePathRelatesToLink. In IsExePathRelatesToLink it means the TrimEnd/StartsWith comparison. I keep the local variable desktopFiles as it is, even though the method is general, because renaming it goes beyond the spelling fix and would widen the change.

The only edge to watch is a `<param name>` that no longer matches its parameter. The compiler warns about that when XML documentation is on, so the tag and the signature must change together. It is also worth checking that nothing calls these methods with named arguments such as targetInstalllationDirectory:. Being private, callers could only be in this class or a partial of it, which I should search to confirm. Reflection on parameter names is unlikely but costs nothing to grep for. The method name IsExePathRelatesToLink reads awkwardly too, but I leave it for now so this stays a pure spelling fix.

No other files should need changes. A project-wide search for "InstalLL" and "Fodler" will show whether the same typo lives elsewhere, for example in the methods that call DeleteShortcutsFromSpecialFolder. If it does, those should get the same treatment in a separate pass.

Tests cannot see parameter names, so the useful check is that behaviour stays the same. A test should confirm that a shortcut whose target sits under the installation directory, or in a subfolder of it, is still reported as related. The check should ignore case and a trailing backslash on the directory. A sibling directory that merely shares the prefix, say "App2" next to "App", must still not match. Beyond that, a clean build without new documentation warnings is the real confirmation.